After spending gold in the lobby (buying or upgrading a weapon in the weapon shop, or upgrading armor in the ready window), the top bar's gold display can end on the wrong number. Spending gold down to exactly zero is the clearest case: the top bar should read "0" afterwards. Tests should also show that a weapon upgrade missing required parts cannot be sent.

In CWeaponShopManager, OnClickBuyBtn and OnClickUpgradeBtn send ServerBuyWeapon and ServerWeaponUP straight away. The armor upgrade in LobbyReadyWindow does the same with ServerArmorUP. None of them first records the player's current Cash and Gold into MasterData.FromToUserDataInfo.CashSave and GoldSave. The top bar probably refreshes or animates from those saved values to the new Server.UserData.Currency amounts once the result arrives. If the saved values are stale, the label lands on the wrong figure or never changes. The case that shows it is a balance ending at zero. I'll take a snapshot of both currencies just before each server call, at the call site. That seems better than patching the result handlers, because only the call site knows the amount before the purchase. There may be other spend paths with the same gap, and those still need a look.

The new test buys weapon 100400, taking gold from 3,900 to 3,000. It then goes through the mission window to the ready window and upgrades armor from level 1 to level 5, which costs 300 + 600 + 900 + 1,200. It waits on Server.UserData.User.ArmorLV after each step and asserts that the top bar reads "0". I'll also extend the weapon upgrade test: with only one of the two required parts bought, a tap on UpradeBtn must bring up no message. The script runner's tap should likewise report an error when the tapped object's collider is disabled.